The shared static counters in Module1 have opaque names, such as bzf and cho, that say nothing about what they count. Readers of GetAggregateCount, AddReference, ReleaseReference, GetStageRenderCount, IncrementStageCount and DecrementStageCount have to trace every use to learn that one is the aggregate reference count and the other is the stage render count. The doc comments also repeat the cryptic names. I want these counters named for their purpose everywhere they are used, with comments that read clearly. Behaviour must stay exactly as it is. This is a readability fix only.

Right now GetAggregateCount ignores its AggregateWorld argument and returns the static bzf. AddReference adds one to bzf and hands back the same pointer, and ReleaseReference subtracts one without freeing anything. On the stage side, GetStageRenderCount ignores its renderer and returns cho, while IncrementStageCount and DecrementStageCount add and subtract one on cho. The logic is fine. What hurts is that bzf and cho do not say what they hold, and the summary comments call them "the shared bzf counter" and "the shared cho counter", which tells the reader nothing.

I will rename bzf to aggregateReferenceCount and cho to stageRenderCount. I will update the accessors, the increment and decrement helpers, and the doc comments to match. Every arithmetic expression stays as it is, including the `+ -1` form, so the behaviour is identical. I could also restructure the counters, for example into per-aggregate counts or with locking, since the comments admit the argument does not select a count. I am not doing that, because it would change semantics, and the goal here is naming only. The same treatment applies to the pre-process stage counter fet and its Fet-named helpers in another partial of Module1, so the naming stays consistent across the class.

The fields are probably declared in another partial file, and that declaration has to be renamed too. I still need to search the project for any other reader or writer of bzf, cho or fet, and for callers of GetFetCount, IncrementFet and DecrementFet, so nothing is left pointing at the old names. The build catches most misses. A test should pin down that AddReference followed by ReleaseReference leaves GetAggregateCount unchanged, and that the stage count moves by exactly one per Increment or Decrement call, whatever pointer is passed.